The message dialog's setup and auto-sizing code is hard to follow. Buttons are switched on, off and relabelled through bare numbers, so a reader has to know that 2 means Cancel and 1 means OK. The sizing routine uses a variable name that does not match what it holds, casts float literals, and keeps several locals it never uses. I want this code readable and consistent with the related dialogs, which are being tidied the same way. Nothing the user sees may change: the same buttons, the same "Close" label and the same computed window size.

Today the constructor hides button 2, shows button 1 and relabels button 1 as "Close". Those numbers are the Cancel and OK codes. I will use the named BUTTONCODE_CANCEL and BUTTONCODE_OK so the intent is clear. The sibling dialogs get the same substitution in their modal/non-modal switching and setup code, so all callers read alike. Before I rely on the names, I need to confirm they map to exactly 2 and 1. A mismatch would quietly swap which button is hidden.

The sizing method measures the longer line, pads it with extra W characters for small fonts, and picks a pad of 0.25, or 0.5 when the size is 18 or less. It then multiplies the line height by 1 plus the pad, plus 1 more when lineText2 is non-empty. That multiplier is stored in oldFontHeight, which is misleading because it is not a height. I will rename it lineMultiplier and write the pads as 0.25f and 0.5f instead of casting doubles. The method also computes WSz, screenTopWin, winFrameTop and winSz, and only winSz is used, as a temporary for Size. I will drop the unused ones and assign Size directly. RectangleToScreen is only read into a discarded local. I expect no useful side effect, but I should confirm that sizing does not depend on it forcing anything before the form is shown. xPad still comes from the measured W width, and the Graphics object is still disposed after measuring.

No arithmetic changes. The float values are identical, and the (int) truncation of strHeight times the multiplier stays where it is. A test should check the final Size for a small font (10 or less), a middle font (18 or less) and a large font, each with and without a second line, against the current results. It should also check that only the OK button is visible and that it reads "Close".